Clicking the vendor link in the HANS window's status strip needs a test. The click should open the vendor's web address in Internet Explorer (IEXPLORE.EXE, found on the PATH) and mark the link as visited. Without a test, a regression would go unnoticed.

The label ToolStripStatusLabel2 in StatusStrip1 on the HANS form is meant to launch IEXPLORE.EXE with the vendor address and then set LinkVisited. Whether the click handler does that correctly, or exists at all, still needs a look. In either case nothing checks it, so the handler could break silently. I want a test that drives the real click. I don't want to call the handler directly or mock Process.Start.

The tests run where a real IEXPLORE.EXE is not available. So I place a small shell script named IEXPLORE.EXE in Store and put Store at the front of PATH. The script writes its first argument to a file. Because the handler probably launches the process asynchronously, I poll with WaitFor until the file exists and is non-empty. That avoids reading a half-written file. The test then pins down two things: the exact argument "http://www.vendor.example" and that LinkVisited becomes true. The script needs chmod +x. Changing PATH affects the rest of the process, which is acceptable because the stub is only found by that exact name.